Redrawing orbital views in this panel leaves old content behind. drawOA only removes previous surfaces, so earlier axes and point clouds pile up. The routine near line 995 that uses a seeded Random also clears nothing before it draws. Each redraw should start from an empty scene so the viewer shows only the current orbital.

Right now drawOA calls mv.ClearSurface() before it adds the ADAxeArrow axes and the new surface. ClearSurface probably removes only surface meshes. The axis arrows it adds through AddUIElement3D, and any point clouds, stay behind, so each redraw stacks fresh axes on the old ones. The other drawing routine, the one that seeds Random from DateTime.Today.Ticks and branches on first, removes nothing at all, so repeated calls keep adding points.

I'll switch drawOA to mv.Clear() and call mv.Clear() at the start of the second routine, before the first branch. I'm assuming MolViewModel.Clear wipes all UI elements, surfaces and point clouds; I still need to check that it does, and that it doesn't drop anything the panel expects to keep, such as lights or the camera. A test should redraw twice and confirm the element count stays the same rather than growing.